When a product instance references a family or product that no longer exists in the current product set, building the product list fails, because the code calls methods on a missing product. Such instances should still appear in the list, clearly marked as nonexistent products, instead of breaking the view.

In the loop that builds ProductModels, each instance gets a prodModel. I fill in OrigInstance, look up the original product in preProductSet.AirDevices and set OrigVariantCode, all with null-conditional access. After that, product is used directly: it is assigned to prodModel.Product, and product.GetProductCodeAll() and product.GetVariantById(...) are called on it. When the lookup that produced product finds nothing, probably because the instance's family was removed or renamed, the result is a NullReferenceException. The whole list then fails over one stale entry.

I don't want to skip the instance silently. The user should still see it, together with its original variant code, so I add it with ProductCode set to "Product does not exist." and continue before any dereference. Sprinkling ?. over the later calls would not work as well, because the row would just show empty codes with no explanation. A test should check that an instance with no matching product produces a model carrying that message and a null Product, and that the instances after it are still processed.